The scene's tests check only one thing: that pressing forward moves the player along its own facing and sets the forward-walk animator flag. Nothing checks that movement follows the camera's yaw. Nothing checks diagonal or cancelling key combinations, the other three walk flags, orbit-camera pitch limits and cursor lock, the R key armed-layer toggle, or the inventory panel toggle and its warning when no panel is assigned. The icon preview is also unchecked. I want these behaviours covered so a regression in any of them fails the suite instead of surfacing in play.

Today SceneTests has one fact. It plays a single "WalkForwardW" frame and asserts the player ends at (0.00, 0.00, 0.50) with IsWalkingForward set. That assertion is correct only because yaw is zero. It cannot tell movement along the player's own facing from movement along the camera's yaw, and that difference is the behaviour that matters. I am replacing it with a test that feeds "Mouse X=30" first. It then expects the step to land at (0.50, 0.00, 0.00) and the player's rotation y to read 90. No production file changes, so the existing code should already behave this way. My job is to pin it down.

Since the engine's state is static, everything stays in one class, built through Play and Frame. Input is edge-triggered, so a key only counts as newly pressed after a frame where it was up. That is why I am documenting the rule in the class comment: a fresh press follows an empty frame. Every toggle test inserts an empty frame before each press that should toggle. The R test also relies on it: a second consecutive "R" frame leaves the layer weight at 1, and only "", then "R" brings it back to 0. The inventory test likewise goes "", "Toggle Inventory", "", "Toggle Inventory", expecting inactive and then active.

For movement, I extend the yaw test with two frames. Forward plus right should add a normalized diagonal step. All four keys at once should cancel to no movement, leaving the player at (0.85, 0.00, -0.35) with the Rigidbody asleep. Checking IsSleeping catches a tiny leftover velocity that a position check alone might round away. Separately, I loop over the four walk buttons and read the scene's string dump. Each flag should appear in "walking [...]" while held and clear to "walking []" on the next empty frame. That shows each flag follows its own button, not just forward.

For the camera, I send one large downward Mouse Y along with a small Mouse X. Then I run enough empty frames for the follow to settle. I assert GetYaw is 6, the head's local pitch reads 110, and the camera sits at (-0.24, 1.93, -2.29), which I expect to be three units back at pitch 40 and yaw 6. I also assert the cursor is locked and hidden. A large upward move must then bring the head to 30, so both ends of the pitch limit are exercised.

Two edge cases need their own checks. An InventoryUI with no panel assigned should print "Inventory Panel is not assigned!" rather than throw. I capture Console output around a bare ToggleInventory call to verify this. The icon preview should add one image child per sprite, so the scene's dump must end with "icons icon0=sword icon1=shield". New System and System.IO usings cover StringWriter and Console.